The code still lives under the old BralaTro.* namespaces, while the rest of the codebase is moving to MyData.*. The template mapping code should compile under MyData.MyWork.Template against the renamed components and entities, so the project builds consistently after the rename.

Right now this file declares namespace BralaTro.MyWork.Template. It pulls in BralaTro.Components.Contact, the BralaTro.MyWork template view model, XPO entity and preventative-maintenance entity namespaces, plus a WorkActivity alias pointing at BralaTro.MyWork.Entity.XPO.WorkActivity. The related files are moving to MyData.* at the same time, so these references are probably going to break. I'll switch the namespace and each using to its MyData counterpart and retarget the WorkActivity alias the same way. That keeps the class names unchanged and only changes where they are found.

I'll also drop the BralaTro.MyWork.Profiles.Xpo import. It looks unused here, and it isn't clear that it has a MyData equivalent. I'll check that nothing in the body needs it. Callers that import BralaTro.MyWork.Template will need the same rename, and that still needs a look across the project. Success here is a clean build, plus existing template mapping tests passing unchanged.